On the demand profile page for the various demand types, the label for the total ("Summe") is not supplied per demand type, the way the title, list headers and annual-consumption label already are. For cooling, for example, it should read the cooling-specific sum text. That way every label on the page matches the chosen demand type.

The method that builds the inputs for a demand page in ProjektDatenquelle fills the title, the project and catalog list headers and LabelJahresverbrauch. It picks each one through Bedarfstext with a resource prefix and the demand type art. After that it works out the header and annual sum of the chosen catalog record. BedarfsProfileDialog has a LabelSumme, but nothing here fills it. So the page probably shows a default or empty text, whatever the art. The fix that fits is one more entry of the same kind, keyed by nameof(BedarfsProfileDialog.LabelSumme), using Bedarfstext("BPF_LBL_SUMME_", art). I also need to update the summary comment so it names both labels.

This assumes a resource such as BPF_LBL_SUMME_ plus a suffix exists for every art that Bedarfstext can produce. I still need to check how Bedarfstext handles a missing key, and whether LabelSumme exists as a parameter on the dialog. The test for cooling data (KaeltebedarfGaben) should check LabelJahresverbrauch and LabelSumme together against the KAELTE resources. That pins both labels at once, so a later regression in either one shows up.